Several UI test classes each carry their own private helpers for searching a control tree and for spinning the message loop until something appears. The HTML view tests have a hand-written polling loop and tree search. These copies should use the shared test driver instead, so waiting and lookup behave the same everywhere.

Today Pump in HtmlViewTests loops up to 300 times. Each pass calls Application.DoEvents and Application.RaiseIdle, searches the control tree depth first for a LinkLabel using a private Find, and returns it once its Text contains the expected string. Otherwise it sleeps 10 ms, and after the last pass it throws a TimeoutException with the text. The same recursive search and polling pattern also appear in ApplicationHostTests and ViewCommandTests. Driver already has an Until that sleeps between checks and finishes with Assert.True(condition()). So I'll give Driver a generic depth-first Find<T> and let Pump call Driver.Until with a delegate. The delegate raises idle, looks up the view, and checks its text.

The delegate has to capture the view so Pump can still return it. It drops the explicit DoEvents call, so I need to confirm that Until pumps messages itself, which it probably does. A timeout will now fail as an assertion instead of a TimeoutException, and the message will no longer include the text. Callers of Pump, and the tests that click links, should keep passing unchanged.